Some names in the tray-cleanup and menu-rendering code are confusing or misspelled. The local holding the TrayInfo read out of the tray process's memory is called trayBuddy, which says nothing about what it holds. The menu item render properties spell "offset" as "Offest". Rename these so the code reads clearly, without changing behaviour.

In the dead-icon sweep, for each toolbar button with a non-zero dwData, the code reads a TrayInfo struct from the other process's memory into a local named trayBuddy. It then calls GetClassName on its hWnd. When that returns less than 1, the owning window is gone, and the code builds a NotifyIconData from the struct's hWnd, uID and uCallBackMessage to delete the icon. The name "trayBuddy" is unclear. The value is simply the TrayInfo for that button, so I'll call it trayInfo, matching the type. It's a local variable, so every use sits in this block: the ReadProcessMemory out argument, the GetClassName call, and the three NotifyIconData initializers.

Alongside this, LanviroMenuItemRenderProperties has a RightOffest property and constructor parameters rightOffest and leftOffest. These become RightOffset, rightOffset and leftOffset, and GetMenuItemRectangle has to use the new property name. RightOffest is public, so any callers outside the class probably need a look too. I'm not touching uCallBackMessage: it's a field of the TrayInfo struct layout, and its odd casing is harmless. Nothing behavioural changes, so a successful build is the main check. An existing test of the dead-icon sweep or of the menu rectangle width, if there is one, should give the same results as before.